On Mono/Linux the camera preview does not show the webcam frame. The picture is blank, and the lime eye-area rectangle is drawn over nothing. The preview should show the actual camera image with the rectangle on top, the same as on Windows. Without it, users cannot see whether their eyes sit inside the area the blink monitor watches.

Right now the preview wraps the OpenCV frame's imageData in a Bitmap that points at that foreign memory. It uses frame->width, height and widthStep with Format24bppRgb, then copies it with new Bitmap(view) before drawing Module1.EyeArea on the copy. Under libgdiplus this goes wrong in two ways. Copying a bitmap that sits over unmanaged memory gives a blank image, and 24-bit images do not draw at all. So the rectangle is the only thing that shows. Switching to a different copy method, such as Clone or DrawImage from the view, still starts from a bitmap over foreign memory, and it keeps the 24-bit format.

My plan is to allocate a managed Format32bppArgb bitmap. I LockBits it for writing and copy the pixels row by row. The source row starts at y * widthStep, because the frame may be padded. The target row starts at y * data.Stride. I copy the three channel bytes in the same order and set alpha to 255. Then I call UnlockBits before Graphics.FromImage. The frame's byte order is BGR and the bitmap's is BGRA, so no channel swap is needed. A test should check that the preview bitmap really holds frame colours and not blank pixels.